The renderer needs a short way to draw an image unrotated at screen pixel coordinates, anchored at the upper-left, on a chosen draw layer, with a tint color and shader. Today every such call must spell out rotation and draw-origin arguments, which is noisy and easy to get wrong.

UnityRenderer already has a chain of DrawImage overloads. One takes color, shader, rotation, Z rotation, a DrawFrom and a layer, and forwards to the full overload with scale 1, no flips, no UV use, a center rotation anchor and XY tiling. A caller that only wants a plain screen-space draw on a given layer still has to pass zero rotations and DrawFrom.UpperLeftScreen by hand. Other call sites are being cleaned up now too: DrawImageScaled calls move to new named-parameter names, and text calls now pass a DrawLayer explicitly. So a short layer-aware overload fits this work.

I'll add an overload taking the image, X, Y, color, shader type and a DrawLayer. It forwards to the existing rotation overload with both rotations at 0 and DrawFrom.UpperLeftScreen, so it adds no new drawing logic. One thing to check is that no current overload with the same parameter types already exists, since that would clash. A test should confirm that it draws exactly like the longer call with zero rotation, UpperLeftScreen and the same layer.